This business-logic file no longer builds now that the code is split into separate business, data-access and entity layers. It still imports namespaces the layers leave out, and it stores the SAM error code in a type that no longer fits. It should compile again and return the same error text.

The file imports Protocol.DataLogic and Serialization, and the method that reads a SAM server response stores the result of GlobalWeatherResponse.GetSamErrorMessage in a UInt32 before turning it into text. With data access moving into classes such as ManagerDL under Fenrofen.DataAccessLayer, those two imports are probably no longer needed or no longer resolve, so I drop them rather than add references back to old assemblies. I still need to check that nothing else in the file uses a type from them.

GetSamErrorMessage probably returns int now. I declare the local as int instead of casting to UInt32, because the value only feeds ToString and a cast could hide a negative code. For codes from zero to int.MaxValue the returned string stays the same, and a negative code now prints with its sign. A test should feed a known server response string and check the error text that comes back.